Saving a bill period fails against the current amt_BillPeriod table. The code assumes every column carries a "post" prefix (postBillPeriodName, postStartdate and so on), but the table's columns have no prefix: BillPeriodName, Startdate, Enddate, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted. Both the insert column list and the update assignments therefore name columns that do not exist. The IsDeleted flag is also sent as the word "False" rather than a bit value the database accepts. Creating or updating bill periods needs to work again against the real schema.

The BillPeriod routine in CRUD builds three strings in parallel. param holds the values, opOperation holds the insert column names, and strUpdate holds "column = value" pairs for the update path. strUpdate takes its prefix from the colpfx constant, which is "post", but opOperation has "post" typed directly into every name. So the prefix sits in two places, and both are wrong for a table whose columns have no prefix. The IsDeleted value comes from false.ToString(CultureInfo.InvariantCulture), which produces the text False. That literal is dropped into SQL unquoted, unlike most other values, which go through valNull, so it probably fails as an unknown identifier instead of being read as a bit.

I will set colpfx to an empty string and remove "post" from each opOperation entry, and I will update the comment on the constant to match. I could instead build opOperation from colpfx so the prefix lives in one place. I'm keeping the literal names for now to leave the structure alone, but that means if a prefix ever comes back, the two lists can drift apart again. For IsDeleted I'll write the literal "0", which SQL Server accepts for a bit column. The strValues filters on Startdate and Enddate already use unprefixed names, which supports the claim that the real columns carry no prefix.

Other parts of this change are also aligning names with the schema: a tb prefix on tables, QuestionCategoryName in place of CriteriaName, and missing closing parentheses. The same kind of prefix assumption probably exists in other CRUD partials or in DTO.BillPeriod and needs a look. A test should check that the generated insert column list and update clause contain exactly the unprefixed column names, and that IsDeleted goes out as 0.